The fade coroutines in WarpToBowRoom declare a `new_color` local that is never used, and the compiler warns about it. This is one of several such leftovers across the scripts. The unused variables should be cleared so the warnings go away and the fade code is easier to read. Fade behavior must stay exactly the same.

Both fade coroutines in WarpToBowRoom build a `new_color` from `base_color`'s r, g, b and a, then never read it. The loop works from `progress`, with a clamped alpha, and does not touch that local at all. So it is dead code. It only produces an unused-variable warning and suggests a dependency that does not exist. Deleting the declaration, plus the blank line before it in the second coroutine, leaves `initial_time`, `progress`, `base_color` and the while loop untouched.

The same cleanup is being done in other scripts, for example discarded `out` results and redundant casts, so this file belongs to that sweep. I could have made the loop use `new_color` instead, but that would change the code rather than tidy it. I should still check that nothing later in the coroutines mentions `new_color`. There is no behavior to test. A compile with the warning gone, and the fades looking the same in play, is enough.